The certificate register form has no test coverage. I want a test that runs it against the test commune. It should confirm that the issued certificates get register pages in number order, that households are listed in order, that organisations appear in the register, and that the page numbering is stored.

The form numbers register pages per volume, households (Ma_DTSD = '1') and other owners apart, in certificate-number order, writing ThuaDat.QuyenSo and TrangSoGCN. It then calls LandSummaryExporter.ExportCertificateRegister to write SoGCN.xls. Nothing checks that result yet. I'll follow the existing tests' pattern. Run<frmSoGiayChungNhan>("btnTaoSoGCN") drives the button, and Output("SoGCN.xls") reads the workbook. I collapse whitespace with Regex first, because cell text may wrap across lines.

The test should pin three things. First, Nguyễn Văn An comes before Trần Thị Bình, which catches the number order. Second, the organisation "UBND xã Mỹ An" is present, so non-household owners aren't dropped. Third, the database ends up with exactly one distinct positive TrangSoGCN. With 15 certificates to a page and a small fixture, everything probably lands on page 1. That count probably depends on how the fixture's owners split into households and organisations, which still needs a look.